In the guide level, using a hint places the current piece, but the guide does not count it. It keeps pointing at that piece instead of moving on to the next. The guide should treat a hinted piece like one placed by hand, so the player can carry on. This includes after a reset.

Today setToCorrectPos in PieceController only moves the piece to its correct position, sets its scale, clears inSelectedArea and swaps in the hint texture. It never informs TangramGuideManager. So when a hint covers the piece the guide is currently animating, the guide's index stays put and the player is stuck on an already-placed piece. I'll make setToCorrectPos check guide.isInGuideLevel() and guide.isCurrentPiece(index). Only if both hold will it stop the animation, increase the index and play again, which is probably the same sequence a hand placement goes through. Hinting a piece that isn't the guide's current one must leave the guide alone.

The reset path matters too. A hint followed by OnBtnResetClicked probably re-applies setToCorrectPos to hinted pieces. I need to confirm the guide doesn't advance twice or end up out of step there. The test pins this down: play level 0 with coins, hint, optionally reset, then check pieces[0] is placed and that dragging pieces[1] to its correct position places it. Each case is run with and without the reset.